Today an int8 column value is encoded as two bytes, so -1 comes out as FF FF instead of a single byte. The value should be encoded as exactly one byte, matching the type's width, so that written data is the right size. The decoder's comment should reflect this.

In GetBytesFromString, the "int8" case parses the string with Convert.ToSByte and then widens the result to a short before calling BitConverter.GetBytes. That produces two bytes, so -1 becomes FF FF on a little-endian host. The reverse conversion only reads valueBytes[0] and reinterprets it as sbyte. Round trips therefore worked, but the encoder emits a byte more than an int8 holds, and any caller that relies on the byte count gets the wrong size. I could keep the short and slice off the first byte. It is simpler to build a one-element array from the sbyte cast to byte. That gives the same low byte and does not depend on host endianness.

Range checking stays with Convert.ToSByte, so values outside -128..127 still throw before the cast. There is still no vector branch. The decoder needs no logic change, only a comment that no longer mentions the ignored second byte. A test should check that "-1" encodes to exactly one byte, FF, that "127" and "-128" encode to 7F and 80, and that each decodes back to its original string.